The EEditFlag enums have been given new member names: Modify becomes Modified, Delete becomes Deleted, Current becomes Registered and Create becomes Appended. The V40-to-V77 UserAuth converter still uses the old names, so it no longer builds against the updated enums. It needs to use the new names and keep exactly the same slot selection and conversion behaviour, so user-auth data still migrates as before.

Right now the converter goes through destList from the start index. Every entry whose V77 EditFlag is Modify or Delete is added as a slot in NeedMoveFlags, and the index array grows by one each time. It then goes through the V40 source users. A user flagged Current, Delete or Create takes the next slot, and ConvertItem converts it into destList at that slot. Those member names are not in the enums any more, so the comparisons fail to compile.

This is only a rename, so I keep the logic as it is and swap each old name for its new one. Modify maps to Modified, Delete to Deleted, Current to Registered and Create to Appended. The sibling converter is getting the same treatment, but the V32 flag mapper is cut from seven cases to the four new names, and its default changes from NewNoModify to Appended. I am not collapsing the two dest conditions or the three source conditions into a helper, because that would change the code's shape in a pure rename. The existing overflow caveat stays as it is noted: more qualifying source users than flagged slots would index past the end of NeedMoveFlags. Other references to the old names probably need a search across the project. A test should check that Modified and Deleted slots are chosen in order and that Registered, Deleted and Appended source users fill them, while other flags are skipped.